The subject type dialog in CashFlowManager.Basic uses control and handler names that do not match what the controls do. The three subject-type option boxes are named "name", "middle" and "sequence", but they mean income, expense and income-and-expense. The delete button is called "validate". Anyone maintaining the form is misled. Renaming them to match their meaning should leave behaviour unchanged.

Today the load code tags nameOptionCheckBox, middleOptionCheckBox and sequenceOptionCheckBox with 收入科目, 支出科目 and 收支科目. It checks one of them from currentSubjectType, and bLoad is set only in the income branch. Later, the parent type defaults to 收入科目 and is switched by whether the middle or sequence box is checked. The names hide this mapping, so I rename the boxes incomeOptionCheckBox, expenseOptionCheckBox and incomeExpenseOptionCheckBox. I change only names, not logic: the same tags, the same default, the same branch order and the same bLoad handling.

The rename has to be made consistently in the designer code too. That covers the fields, the matching SuperToolTip and ToolTipItem locals, validateButton becoming deleteButton, and the handlers BuildSubjectRows, BuildTreeNodeRows and ValidateEntry becoming AddSubject, EditSubject and DeleteSubject. Any event wiring or resource keys that refer to the old names probably need updating as well, and I still need to check those. A missed field or handler reference will fail the build, but a missed resource key, being a string, will not. A test should check two things. Each box still carries the right SubjectType tag and is checked for the matching currentSubjectType. The parent type still resolves the same way for each checked box, including the income default.